In ManageEl, the countdown that decides when the video scene plays instead of El_1 stores its value in a local named just `a`. Give the local a name that says it counts remaining loads, so readers can follow the countdown logic. Behaviour must not change.

The code reads an integer from PlayerPrefs under "KEY_ADMOB", defaulting to 3, into a local called `a`. If the value is 0, it writes 3 back and loads the "video" scene. Otherwise it decrements the value, saves it, and loads "El_1". The comment above explains the countdown, but the name `a` says nothing, and the decrement and save read like arithmetic on an anonymous value. I'll rename it to `loadCount` in every place it appears: the read, the zero check, the decrement and the write-back.

This is a rename inside one method, so nothing else has to change. The PlayerPrefs key, the default of 3, the reset value and both scene names stay exactly as they are. That matters because saved player data keeps working. I'm not touching the duplicated literal 3 or the key string here, to keep this change behaviour-neutral. A test, if any, should pin that the countdown still goes 3, 2, 1, 0, then video with a reset to 3.